In the autoplay analytics tally of expectation symbols, the local counter for non-bonus expectations is called `bonusSymbols`, which reads as the opposite of what it counts. This invites mistakes when someone edits the analytics code. The names should say what each counter counts, and the behavior should stay the same.

The loop walks `data.expectationsData` and uses `PulltabsUtility.IsBonusSymbol` to split entries into two local counters. The first is `bonus` and the second is `bonusSymbols`. The second one is incremented in the else branch, so it actually counts non-bonus expectations and feeds `analytics.symbolExpectationCount`. The comment has to spell that out because the name says the reverse. A reader skimming the code could easily wire `bonusSymbols` to the bonus counter, or treat it as a duplicate of `bonus`.

I'll rename the pair to `bonusExpectations` and `symbolExpectations`, which match the analytics fields they drive, and update the comment to use the new names. The control flow stays exactly the same. Each play still adds at most one to `bonusExpectationCount` and one to `symbolExpectationCount`, and a null `expectationsData` still skips both. Both variables are locals, so nothing else should need touching. An existing or new test should confirm that a mix of bonus and non-bonus expectations increments each count by exactly one.